This test class does not build: a merge left conflict markers in the configuration setup and in Dispose. One side (HEAD) saves a fresh currency and tax status on every run and swaps the single "itemid = 1" configuration row through TestState helpers. The other side (main) keeps a fixed currency and tax status, edits the configuration row in place and puts it back in Dispose. Settle on main's version. Also make sure that neither these tests nor the ones after them run against stale configuration: rules must see the tax rate a test sets, and later tests must see the restored row.

Right now SaveConfigGeneral and Dispose hold three-way conflict markers, so the class does not compile. The HEAD side creates a new DOCurrency and DOTaxStatus with Guid.NewGuid() on every call. It then hands a new DOConfigGeneral to TestState.ReplaceSingleRow and keeps the config and replacedConfig fields so Dispose can call TestState.RestoreSingleRow. The main side works differently. It declares fixed CurrencyId and TaxStatusId values and saves them only when SelectById finds nothing. It updates the existing configuration row with the base currency, tax status, rate and SandboxMode.Normal through database.Save(originalConfig, changedConfig). Dispose then opens a connection and runs a command, which probably writes the original row back.

I am taking main's side in full. It does not pile up a new currency and tax status on every run, and it leaves the identity of the "itemid = 1" row alone, so other code that looks that row up is not affected. If I mixed in HEAD's ReplaceSingleRow/RestoreSingleRow, I would need the config and replacedConfig fields back. Their lifecycle does not fit main's in-place edit, so I am dropping them with the rest of the HEAD block.

Both sides share one gap. The rules read the configuration row, and that row is probably cached somewhere in the data layer. Saving a new tax rate does not prove the next rule evaluation sees it. Restoring the row through a raw SQL command in Dispose goes around the DAEnvironment entirely, so nothing there would clear a cache, and the test that runs next could read the tax rate from this one. So I am calling TestState.InvalidateCaches() in two places. The first is at the end of SaveConfigGeneral, right after the save. The second is inside Dispose after the restore command has run. I should check that InvalidateCaches really drops whatever cache holds DOConfigGeneral, and any cached currency or tax status too.

On edge cases: the SelectById guards mean that when the fixed currency or tax status already exists from an earlier run, it is reused and not inserted again. The invalidation in Dispose sits inside the same guarded block as the restore. If no setup happened, nothing is restored and nothing is invalidated, which is fine. If the restore command throws, the caches stay as they are, but the row is wrong in that case anyway.

A test should pin down two things. First, after SaveConfigGeneral with a given rate, a rule that reads the configuration uses that rate, even if an earlier test already loaded the configuration. Second, after Dispose, a fresh read gives the original tax rate and sandbox mode. Running two tests with different rates one after the other would show both behaviours.